The MiniMap class has a private field whose name misspells "resource" as "resouce". It is only a typo, but it makes the code harder to search and read. Fix the spelling so it matches the word used elsewhere, and keep the minimap's behaviour the same.

MiniMap keeps a private int, `resouceClickerDepth`, set to 8. When a clicker map object is set up, that value goes into `clickerMapObj.SetIconDepth` before the object is added to `mapClickerTemps`. The name is just misspelled. Someone searching for "resource" won't find it, and it stands out next to properly spelled names. I'll rename it to `resourceClickerDepth` at both the declaration and the one use, and leave the value of 8 as it is.

The field is private, so nothing outside the class can depend on its name. Unity also doesn't serialize private fields unless they are marked for it, and this one isn't, so no scene or prefab data is keyed to the old name. I still need to check the rest of the class for any other use of the old spelling before I assume these two places are all of it. There's no behaviour change to test. Compiling cleanly and seeing clicker icons still drawn at depth 8 is enough.